When a handler of the recovery-completed event throws, that exception is caught in the completion callback and the event is raised a second time, now reporting a failure. A successful recovery should raise the completion event exactly once, with no error. A subscriber's exception must not be turned into a second, failed completion.

At present HandleRecoveryCompleted puts two calls in one try block: phoneUpdater.EndRefurbish(asyncResult), then OnRecoveryCompleted with a null error. The catch takes any Exception. So if EndRefurbish succeeds and a subscriber throws while handling the success event, the catch raises OnRecoveryCompleted again with the subscriber's exception as the error. Listeners then see success followed by failure for the same operation. The catch should cover only the failure that EndRefurbish rethrows.

I could move the success call after the try. That splits the flow, though, and the comment would have to explain it. Instead I'll keep a local `ended` flag, set to true right after EndRefurbish returns, and filter with `catch ... when (!ended)`. A subscriber's exception then goes on to the callback's caller and is not swallowed, which matches the intent. A failure from EndRefurbish is still reported once, as the error. A test should subscribe a handler that throws and check that the event is raised only once, with a null error.